The unit conversions (feet to meters, psi to bar, Fahrenheit to Celsius, cubic feet to liters, pounds to kilograms) are being gathered into their own group inside Calculations instead of sitting directly on it. This importer still calls them at the old location, so it no longer fits the reorganised API and will probably stop building. The importer should call the conversions at their new location. Imported imperial dives must give exactly the same values as before: summary depth, tank pressures, tank size, air temperature, weight, and profile depth, temperature, first stop and air-integration pressures.

This importer in the Alrevo.Import namespace converts imperial readings at several points. The dive summary converts maxDepth when the dive is flagged imperial. Tank1PressureStart and Tank1PressureEnd values above 300 are treated as psi and converted to bar. Values of 300 or less are kept as bar, and values of zero or below become Nothing. When either Imperial or ImperialUnits is set, TankSize, AirTemperature and Weight are converted. In the profile loop, imperial records convert currentDepth, waterTemp and firstStopDepth. The air-integration sensors are converted only when the raw value is below 4092. In the older format the raw value is doubled before conversion. Every one of these paths calls Calculations.ToMeter, ToBar, ToCelsius, ToLiter or ToKg directly.

The conversions now belong under Calculations.Units, so these direct calls point at members that are moving. Other importers are getting the same kind of API tidy-up: the Converter prefix is being dropped, ProfileBuilder's Item becomes Profile, and Append2 gains optional arguments. This file only needs its conversion calls qualified with the new grouping.

I could keep thin forwarding wrappers on Calculations so that old callers still compile. I could also add a file-level import so the short names resolve. Wrappers would keep two entry points for the same conversion alive, which works against the point of grouping them. An import would hide where the functions now live and could clash with similarly named helpers. Writing Calculations.Units.ToX at each call site is explicit, it is easy to search for, and it matches how the rest of the project is being moved. So I prefix every call and change nothing else.

Behaviour must not change. The 300 threshold on tank pressure, the 4092 sensor limit, the doubling for the older format and the IIf that leaves Nothing for non-positive pressures all stay as they are. Sensor values are still not reset per record, so an invalid sample still repeats the last valid reading. The arguments passed in vary in type: a Double for tank pressures, Integer from ToNumericInt, Single from ToNumericSng, and the possibly-Nothing result of ToNothingOrDouble for tank size, air temperature and weight. I still need to check that the Units overloads accept these same types. If they do not, a missing TankSize could convert differently or fail to resolve where it used to pass through as Nothing.

Other importers probably call Calculations.ToMeter and the related conversions the same way. I should search the whole project for the old call forms so that none are left behind once the flat members are gone, rather than fixing only this file.

A test should import an imperial dive and pin the converted values: a maxDepth in feet, a start pressure above 300 converted from psi, one at or below 300 kept unchanged, and zero giving Nothing. It should cover tank size, air temperature and weight when only ImperialUnits is set. For the profile, it should include a sensor sample at 4092 that keeps the previous reading, and an older-format sample whose raw value is doubled before conversion. The expected numbers should be the same as before the move.